In the main window, the tab context menu commands "close all others" and "close all" do not fully do their job. With several screens open, some tabs stay open after the command runs. The user then has to run it again or close tabs one at a time. Both commands should close every tab they target in one pass. "Close all others" keeps the desktop tab and the current tab. "Close all" keeps only the desktop tab.

CloseAllForm and MenuCloseAllButThis_Click both loop with foreach straight over MainTab.TabPages. Inside the loop, each tab that is neither the first (desktop) page nor, for the second handler, the SelectedTab gets removed. Removing a page while enumerating the live collection shifts the remaining pages down, so the enumerator probably skips the page right after each removal. It may also throw, depending on how the collection's enumerator behaves. Either way, tabs survive that should have closed.

The smallest fix is to enumerate over a snapshot, so removals no longer disturb the loop. Wrapping the collection in new ArrayList(MainTab.TabPages) does this and needs only a using for System.Collections. The existing checks against MainTab.TabPages[0] and MainTab.SelectedTab remain correct. The desktop page stays at index 0 throughout, and in "close all others" the selected tab is never removed. A reverse index loop would also work. I prefer the snapshot because it keeps both handlers' shape and comments intact.

The test should open several screens, select a middle one, and then run "close all others". It should assert that only the desktop tab and the chosen tab remain, in that order. It should then run "close all" and assert that a single tab is left. Opening four screens produces adjacent removable tabs, which is exactly the skip case. I open screens by invoking the private accordionMenu_MenuItemClick through reflection. I trigger the menu items by their names in the tab's ContextMenuStrip. This also needs a login against a local server host.